When a bill is paid, FormPay finds the new bill's id with its own separate query. It should get the id of the bill it just saved in the same way the rest of the app reads the last bill. Later steps depend on that id, including recording a debt bill in the cash book.

Right after inserting the bill, FormPay sets payId with a raw ExecuteGetInt on "select max(id) from pays;" and a default of 0. That duplicates the last-bill logic in a second place. The 0 default also means a failed lookup quietly gives an id that refers to no bill, and the later steps would still use it. The payType == 7 branch runs right after and writes the "Khách mua nợ" cash-book entry for a customer's debt bill. That entry and whatever else follows probably rely on payId being the row just written.

I'd rather not repeat the SQL here, so I'll go through the shared database helper, getLastPay, and take its id. I still need to check that getLastPay reads from the pays table just written. I also need to see what it returns if nothing is found, since dereferencing .id would then fail loudly instead of yielding 0. A test should pay a bill and check that payId matches the stored row. It should also pay a debt bill for a customer and confirm the cash-book entry uses that same id.